In the UDP receive callback, the sender's endpoint lives in a local named just `e`. The same method also has an exception variable called `ex`, and `e` looks like the usual name for an exception or event args. That makes the packet-reassembly code hard to follow. The variable should have a name that says it is the remote sender's endpoint, and nothing should behave differently.

`ReceiveCallback` takes the `IPEndPoint` out of the `UdpState`, passes it by ref to `EndReceive`, copies it into the `endPoint` field, and later uses it to index `packetParts` when it starts or extends the list of parts for a `PacketNumber`. All of this goes through a local named `e`. Right next to it are `catch (ArgumentException ex)` blocks. In C#, `e` usually means event args or an exception, so anyone reading the reassembly branch has to stop and check what `packetParts[e]` is keyed on. I am renaming it to `remoteEndPoint`. That says it is the sender's address, and it stays different from the `endPoint` field it gets assigned to.

This is only a rename. It has to cover every use: the declaration, the ref argument to `EndReceive`, the assignment to `endPoint`, and both `packetParts` indexers in the `PartNumber == 0` and `PartNumber > 0` branches. I should also check the part of the method I haven't reread for any other `e` that is still left. No tests need to change. The existing reassembly behaviour, with parts grouped per sender and per packet number, should stay exactly the same.